When a chunked download from the external storage proxy gets no data back partway through, the load still returns the partial bytes as if the file were complete. Callers then treat truncated content as valid. An interrupted download should yield a null result, so callers can see that it failed.

The loop sizes its buffer at size divided by 10, with a minimum of 1, and calls proxy.GetBytes repeatedly, moving offset forward until it reaches size. When GetBytes returns null, the loop breaks. Whatever was already written to memoryStream then goes on to the rest of the method, which probably hands it back as the file content. The caller gets a short file and nothing tells it the data is incomplete. The fix is to return null at that point instead of breaking, and the comment should say so. I prefer this to throwing because a null result is cheaper for callers to check. I still need to confirm that the callers already handle a null return, and that memoryStream is disposed on this early exit, probably through a using block.

There is an edge case the change does not cover: a chunk that is empty but not null would leave offset unchanged and loop forever. A test should mock GetBytes so it returns null after the first chunk and assert that the load returns null. A second test should check that a full download still returns every byte in order.